The call-record tests read the stub server's call back through a private record type that copies only status, duration and notes. Assertions on a synced call should check the fields that matter without a hand-maintained duplicate of the server's call shape.

Right now ServerCall takes the lock on State.Lock, finds the single call with the given id, and copies three fields into a private StubCallView record. The answered-call test then compares a whole StubCallView against Completed, a duration of 1, and null notes. That mirror type duplicates Server.StubCall and has to be kept in step with it by hand. It also makes the test pin Notes as null, which is incidental to what the test is about: the answered call is completed with its duration.

I'll have ServerCall return the Server.StubCall found under the lock and drop StubCallView. The answered assertion becomes a tuple comparison of StatusId and DurationSeconds only. The busy assertion already reads StatusId, so it keeps working unchanged against the real type. One caveat is that the returned object is read outside the lock. That is probably fine because the assertions run after the sync has completed.